In the DWARF v5 location-list and range-list readers, the injected dependency is named `bitOperator`, but its only job in both readers is reading addresses by index from the address table. That name misleads anyone reading these readers. Rename the field and constructor parameter so the code says what the dependency is for.

Right now `LocationListV5Reader` and `DwarfV5RangeListReader` both take an `IBitOperator` named `bitOperator`. The only place they use it is `ReadAddress`. In `ResolveAddressIndex` it is called with a value and `tables[index].AddressSize`. In the range reader's BaseAddressSelector, StartxEndx and StartxLength cases it is called with `unit.AddrBase` plus a ULEB128 offset. So in practice it is the address-table lookup, and naming it after bit operations hides that.

I'll rename the private field and the constructor parameter to `addressTable` in both classes. I'll keep the `IBitOperator` type itself, because renaming or splitting the interface would spread past these readers and probably reach its implementers. The field rename is purely internal. Positional callers of the constructors are unaffected, but any caller passing the argument by name still needs checking. Behaviour does not change, so the existing tests just need to compile and pass. No new test is needed.